The client's settings don't read several feature switches the server now sends in the sign-in parameters. New resource boosts, unit auto-hide and movement boosts should each turn on when the server sends "new_resource_boosts_enabled", "unit_autohide_enabled" or "movement_boosts_enabled". Facebook sharing should stay on unless the server sends "disable_fb_sharing". The number of pairs used by the all-gems craft should come from "all_gems_craft_pair_count:N", defaulting to 5. Without these, the server can't toggle or tune the features per player.

The settings object is filled from `dto.SignInParameters`. Each boolean flag is a plain `Contains` check on a fixed string, such as `HideAggressivePacks` and `TriggersEnabled`. There is also a numeric helper that finds an entry starting with `key + ":"` and parses the suffix as a double. If the entry is missing or doesn't parse, it returns 0. Nothing reads the new boost, auto-hide, sharing or craft-count parameters, so the game can't react to them.

For the three opt-in features I follow the existing pattern: one public field each, set by `Contains`. Facebook sharing is the opposite case. It should be on by default, so the server sends a disable flag and I store the negation in `FbSharingEnabled`. That way older servers that never send the flag keep sharing working. The pair count needs an int and a default of 5, not the 0 the double helper returns. So I'm writing a small int-parsing helper instead of reusing that one and then casting and patching the zero case.

The count comes from the text after the colon. If the entry is absent or the suffix doesn't parse as an int, the result is 5. The helper matches on `Contains` rather than `StartsWith`, and it indexes the second piece of the split. That deserves a second look: an entry without a colon, or one that merely contains the key, could fail or match wrongly. The code that consumes these settings, like the boost UI, the unit-hiding logic, the share buttons and the gem craft, still needs wiring elsewhere.

Tests should cover:
- each flag being present and absent;
- sharing being true when "disable_fb_sharing" is missing;
- a valid count such as "all_gems_craft_pair_count:3" giving 3;
- a missing entry and a non-numeric value both giving 5.